The battle screen's properties class exposes many of its values under two names, such as the boss gauge, layout mode, button event lists, the bullet icon count and the slot troop data. Callers mix both spellings, so it is hard to tell which one is real. It also lacks members that the battle start and flow code expect: the server handshake state and its error dialog, a dialog lock, BGM load and start, the tap effect object, unlock notices, resetting the reward counters, an end flag, the sortie gauge split and per-slot skill bookkeeping. I want one name per value and a battle that builds and starts.

Today GUI_BattleB_Properties has a layer of forwarding properties. LifeRate, GaugeType, BossName and Element wrap bossGaugeLerp, bossGaugeType, bossName and bossElement, and currentLayoutMode wraps layoutMode. Every onClick* event list also has one or two btn*/m_* twins, such as btnScout, m_tacticsCancelButton and wallPreviewButtonEvent. The odd one is m_onClickCloseButton, which forwards to onClickCancelRegisterFriend. GUI_BattleB_BulletIcon exposes bulletCount as both type and IconIndex, and GUI_BattleB_UnitSlot exposes troopData as troopsData. Nothing is stored twice, but each value has two spellings, and the comment above the event lists already says "one list each". The aliases undercut that.

I want to drop the aliases rather than keep them as a compatibility layer. With two names, every reader has to check whether btnPreviewWall and onClickPreviewWallButton are the same list. Renaming the underlying fields to match the aliases would push the work onto the prefab and BATTLE_WORK bindings instead. So the callers move to the canonical names. The sample script now uses the onClick* lists, and UnitBase writes bossGaugeLerp, bossGaugeType, bossName and bossElement directly. The m_onClickCloseButton case needs care: whoever used it has to use onClickCancelRegisterFriend, not a "close" list. I still need to search the project for the remaining users of type, IconIndex, troopsData, currentLayoutMode, m_tacticsCancelButton, m_onSkillButtonClick and wallPreviewButtonEvent, because any of those left behind will stop the build.

The second half adds the members the battle flow expects. The server handshake data (the send payload, the instance ID, the heirloom hit and the mithril notice data) plus the error dialog go into their own GUI_BattleB_BattleServer object. Adding them as loose fields would bloat this class further. I expose it through a lazily created battleServer getter. A field initializer cannot pass `this` to the constructor, and creating it in Awake would tie it to lifecycle order. Creating it on first access avoids both. The server object reaches back into ShowAlertWindow and HideAlertWindow, so it holds the properties reference. isDialogLock is a plain bool that the online code sets and clears around that dialog.

The smaller additions are simple. LoadBattleBGM only records the name, and StartBattleBGM clears battleBGMEnd and plays that name on SoundPlayer with looping on. If StartBattleBGM runs before a load, the name is null, so the call order matters. tapEffectCanvas returns Gui.TapEffect.Instance's gameObject, or null when there is no instance, so it is safe to destroy before returning to the boot scene. ShowNotice picks the message from a new NOTICE_TYPE: DA_SOUKO gives the warehouse text and any other value gives the mithril text. It hides the alert on OK and then calls onClose only if it is non-null. InitBronze sets questRewardGold and questRewardItem to zero. fSortieSplit reads and writes widgets.populationGauge.ratioCost, so it depends on widgets being wired up. bEnd is a plain flag. On the unit slot, BmmSkillReuse and setCombatPowerEndBattle are plain fields that start at 0/false and are reset at battle start.

The edge cases I need to keep in mind are a null onClose, a missing tap effect instance, the lazy server object being created on first use from any caller, and an unknown notice type falling through to the mithril message. I also rely on existing members, including battleBGMEnd, questRewardGold, questRewardItem, widgets.populationGauge and the alert window methods. I should confirm each one exists with the type I expect.

For tests, I want a build that fails on any leftover alias name. ShowNotice should hide the alert before it invokes the callback and should not throw on null. battleServer should return the same instance on repeated access. InitBronze should zero both counters. StartBattleBGM should play the name given to LoadBattleBGM, looping. fSortieSplit should round-trip through ratioCost. The boss gauge should still fill and update from UnitBase through the canonical fields.